The region shading drawn by the judge appears to come out inverted: the side of the line that should be shaded as good seems to get the wrong colour for the snake's current alignment. No test checks what the judge actually draws, so this can slip past unnoticed. The good side should render in the good colour and untouched pixels should stay transparent. A rendering test should lock that in.

The rule tests have a private helper, `DrawInto(Snake)`, that draws a snake onto a cleared 800 by 800 render target and reads the pixels back. To test the judge's shading I need the same thing for `TheGame.Judger.Draw`. Copying the helper into the job tests would duplicate the setup: clear to transparent, alpha blending, no depth-stencil state, counter-clockwise culling. So I'll move it to the shared `GameThread` class and have it take an `Action` instead of a snake. The snake tests then pass `snake.Draw`, and the judge test passes `Judger.Draw`. Their assertions stay the same.

The judge's edge drawing reads `!SlitherGame.Instance.TheSnake.Alignment`. By my reading, that negation is what flips the colouring. Dropping it makes the left/right colour choice follow the snake's real alignment. The comment next to the northBound check also describes the condition the wrong way round, so I'll fix it too. The new test should sample a pixel inside the scored region: game (12, 18) maps to pixel (256, 364), and it should equal `Judge2.GoodColor`. It should also sample a pixel well outside, at (580, 580), and expect transparent, so that a blank or fully filled target can't pass. The pixel index is row times 800 plus column, the same convention the snake tests use.